Buying the pipe upgrade at a town market does not upgrade the pipe. The character pays the upgrade item's own price, and a pipe upgrade lands in the backpack as a loose item, while the pipe itself stays the same. What should happen is that the purchase costs the price of the character's next pipe, fits that pipe straight away, and leaves nothing in the backpack. The market's stock should drop by one. This should work both from the plain click and from the right-click Buy & Equip entry. Once the stock is used up, the next pipe should show as sold out and not be buyable.

Today the buy menu treats pipeUpgrade like any other stock entry. uiBuyMenuHud prices the entry with GetShopItemCost on pipeUpgrade and buys pipeUpgrade itself. On the MiniHexInfo side, a stock purchase takes one pipeUpgrade off m_ShopItemStockCurrent and then goes down the ordinary path. The existing location test pins exactly this: the price comes from pipeUpgrade's _goldValue and Cow.HasInventoryItem(pipeUpgrade) is true. The root of the problem is that the upgrade is a placeholder in the stock. It never resolves to an actual pipe, so nothing changes m_CharacterStats.m_Pipe.

My plan is to keep pipeUpgrade as the stock key and resolve it at the buy menu into the concrete pipe item the character would get next. That is FTK_pipeDB.GetNextPipe(m_Cow) mapped to its m_PipeItem. The entry is priced on that item and buys that item. I could instead teach the equip code to interpret pipeUpgrade. I'd rather not, because the price must be the real pipe's price and the next pipe depends on who is shopping. Resolving per character in the menu gets both right. If GetNextPipe returns None, which means the character is already at the last pipe, I fall back to the character's own pipe so the lookup never hits None.

Buying a concrete pipe then needs support in a few places. MiniHexInfo must decrement pipeUpgrade rather than the pipe item when the item is a pipe, and it must route pipes to ForceEquip instead of the backpack. ForceEquip must set m_Pipe from the FTK_pipeDB row whose m_PipeItem matches, rather than calling PutInSlot. ItemContainer.GetItemCount should report a pipe item that is not stocked as itself with the pipeUpgrade count, so the icon and the popup agree with the market's stock. TownManager's random stock pool should skip pipe items, so a market never stocks a specific pipe directly next to the upgrade.

The edge cases I care about are these. Buying the last unit should leave the stock at zero. The entry then resolves to the following pipe and should read as sold out rather than disappearing or charging again. The backpack must stay empty through both the click path and the right-click Buy & Equip path.

For tests, I'll change the existing shop test to price against pipe1's _goldValue and to assert m_Pipe is pipe1, the backpack is empty, and the stock is down by one. A new test will drive the right-click popup's BuyEquip. It checks that gold drops by FTKUtil.Price(60, …), where 60 is probably pipe1's gold value. It then checks m_Pipe is pipe1, the backpack is empty, and the pipeUpgrade stock is 0. Finally it checks the target icon now shows pipe2 with a count text of "0", and that BuyEquip is no longer interactable on a second right-click.